The pause-menu button, both its tap-release path and its Escape-key path, checks "no quest result yet" against a result enum that does not match what GetQuestResultType returns. Other battle scripts compare the same call against several different, mutually inconsistent enum names. Every caller should compare against the one result type the battle manager actually exposes, using its no-result value. That way the code compiles, and the pause menu keeps opening only during normal play.

BtnMenu gates two paths on shared conditions: the release handler and the Escape handler. Both require no continue, no skill menu, no skill production, and finished start-up, and the Escape handler also requires that the game is not already paused. Both include GetQuestResultType() == BattleManager_Script.QuestResultType.NONE. That nested enum does not line up with the result type used elsewhere, because PlayerCard, GeneralUnit and PlayerUnit each compare the same call against a different name: eQuestResultType.NONE, Quest.eRESULT_TYPE.eRESULT_NONE, and even MissionConditionData.eMISSION_TYPE.eNO_DAMAGE. The fix is to settle on the single top-level eRESULT_TYPE and its eNO_RESULT member in every caller. I won't add a per-class alias or cast, because that would keep the split alive.

In this file, only the enum literal changes in both conditions. The other flags, the !pressed && CheckOnButton() requirement on release, and the extra pause check on Escape all stay exactly as they are. The other call sites need the same replacement, and LevelUpButton's comment says it shares this gating. I should still confirm that GetQuestResultType really returns eRESULT_TYPE and that eNO_RESULT is its idle value. A test should pin down four things. The menu opens on release over the button only while the result is eNO_RESULT. It does nothing once any other result is set. Escape behaves the same, except that it also does nothing while the game is already paused.